The chart-building code resolves the cell references stored in a chart's alt text title and description through a calculation-options method named `im`. That name says nothing about what it returns. The call sites should read clearly, as part of a wider effort to give cryptic members descriptive names, while behaviour stays exactly as it is.

In ChartObject, while building a category axis range and a bubble or value data source, I call `Owner.OwnerSheet.CalculationOptions.im` with `altText.Title` and `altText.Description`. I take element zero as a CellReference, then compare `Row` with `LastRow` to decide how the start pair is built. The call appears to turn a reference string into a list of ranges, so I'm renaming it to `GetUnionRanges` along with the sibling renames: `nz`/`gd` become `CellData2.Remove`, `xq` becomes `UniqueNames`, and `lk` becomes `Links`.

This is a pure rename. I'm not changing the indexing, the row comparison or any logic. The method definition and every other caller of `im` have to be updated together, and I still need to check those callers. One comment still mentions `Sheet.nz` and should probably be reworded as well. No new test is needed beyond confirming that charts built from alt-text references produce the same ranges as before and that the project compiles.